Two upload actions build the destination folder by putting the caller-supplied codiceFiscale straight into a path under Contenuto/Allegati. If that value contains separators or dot segments, the file can be written outside the intended per-person folder. Such values should be rejected with the usual KO "Errore nel caricamento" JSON reply, and nothing should be written.

Both upload actions, the general attachment one and the Isee one, check only that the file is non-null and sized between 0 and 5000000 bytes. They then call Server.MapPath on a string built from pathAccess and codiceFiscale, and create that directory if it is missing. Nothing stops codiceFiscale from carrying slashes or "..", so the resolved folder can move away from the person's own subfolder.

I'll check codiceFiscale just before building pathString in both places. The check rejects any character from Path.GetInvalidFileNameChars, which covers both slash kinds, plus a value of exactly "." or anything containing "..". On failure it returns the same KO/"Errore nel caricamento" JSON the actions already use. A strict format pattern for the fiscal code is tempting, but it might reject values that work today, so I'll only block what leaves the folder. pathAccess goes into the path too and probably needs the same look. Tests should send "../x", "a/b", "." and a normal code, and confirm only the normal code creates a directory in either action.